Saving the personal-info form in the user control panel wipes out the player's email and address. The form only lets them edit name, passport/mobile and gender, yet every save replaces the email with a fixed placeholder and the address with "Unknown". A player's stored email and address should survive an info update unchanged, and the tests should prove it.

Right now the update screen's OnSend builds an updateinfoRequest with email hard-coded to "player@mail.example" and address to "Unknown". The form has no fields for either, so any save overwrites whatever the account held. The fix is to send back the user's own values. Reading them from the usercp reply is the natural route, because that screen already loads passport and mobile from the reply's top level into Global._G.user. So I add email and address to UserData (and RootUserInfo, where the reply is parsed), copy them in usercp next to passport and mobile, and have update send Global._G.user.email and .address. I considered leaving the fields out of the request, but the server probably treats them as part of the update, so echoing them back seems safer.

For the test, Profile needs to seed account state after the server starts but before login, so it takes an optional action that runs between Play.Start and Play.Login. UpdateInfoChecksFieldsThenSavesAndRefreshes seeds a non-ASCII address ("Hà Nội") under Play.Server.Lock, along with an email. After a successful save it asserts both values are still what was seeded.